The start-up tests read the terminal's answer straight off the form's event box, which holds only the latest event. When the terminal sends several events in a row, a test can miss the one it wants, or find it already overwritten. The hot-reset check, for example, sees only the firmware answer and never the reset answer itself. These tests should check for any event the box has shown since a given point, in the order they came. Then they stop depending on timing, and new tests for on-line and off-line jobs can rely on the same check.

Today these tests check `P.Form.txtEvent.Text` directly. That works only while the answer they care about is still the last thing written to the box. Before my change, `Pulsar` cleared the box, clicked, and then waited until the box contained the expected text. For the digital-output check, the test polled `Programa.Esperar` until the box equalled "OnStatusDigitalOutput: 00/00". All of this depends on timing. After KSP set-up, the box may already show a later event than "NodeConnected". After a hot reset, the firmware answer arrives after "AnsHotReset", so the old test could only ever catch the firmware line. A fast terminal can also overwrite one event with the next before the poll sees it.

The fix is to keep a history instead of reading a single slot. `Programa` is getting an `Eventos` list, filled from a `TextChanged` handler on `txtEvent`. It also gets a helper, `Evento_(Desde, Texto)`, that waits for and returns the first recorded event from index `Desde` on that contains the text. `Pulsar` now records `Eventos.Count` before clicking and delegates to that helper. It no longer clears the box, and the event text is now a required argument. In this file I switch each read of `txtEvent.Text` to `P.Evento_`. I use index 0 where any event since the form opened counts, such as after `PrepararKSP` or `Preparar`. I could instead keep polling the text box with longer waits, but that only narrows the race; it never closes it.

The hot-reset test needs the most care. I take `Desde = P.Eventos.Count` before clicking. I assert that `Pulsar` returns "AnsHotReset", then look for "AnsGetFirmwareVersion3: 61/10/03" from `Desde` on. Searching from 0 could match the firmware event that `Preparar` produced earlier, probably with a similar text. The digital-output case searches from 0 for the full string "OnStatusDigitalOutput: 00/00". That is fine because that exact text should only appear once the output switches back off. Still, I'm relying on nothing earlier in the session matching it, which is worth a look.

Some edge cases matter. `TextChanged` fires only when the text actually changes, so two identical events in a row would be recorded once. That is acceptable for these checks but worth remembering. The helper returns "" when the event never comes, so a failed assertion shows an empty string rather than hanging. Also, `Pulsar` callers that passed no event text must now pass one, so other test files probably need updating. The new on-line and off-line job tests are written against this signature from the start.

What the tests should pin down is the ordered sequence of events, not a final snapshot. In particular, hot reset should yield its own answer and then a fresh firmware version that updates `fwversion`. KSP and KBio2 set-up should each have emitted their identifying event at some point, whatever came after.